The STDMessageDict row control no longer builds against the reorganized GUI libraries. Its usings point at namespaces that are being retired, and its focus event reports an active-item kind that no longer exists. It needs bringing in line with the other STDMessage row controls so selection keeps working.

When focus enters the panel, the row control raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Row. The active-item types are being regrouped around interfaces: row editors now report IRowControl, and collection controls report IRowCollectionControl. The sibling STDMessage controls already make this switch, replacing Row, RowControl, PieceCollection, PieceData or Content. This file should report IRowControl as well, so whatever listens for the selected item treats it as a row control. The DesignMode guard before the event stays as it is.

The usings for BELLERIA.GUI.Common.LocalizeTools and BELLERIA.GUI.Win.Common.MessageBox are dropped, and BELLERIA.BLL.Common and BELLERIA.BLL.Objects.STDMessageDict are added. The STDMessageDict import is probably for the BLL-side types this control uses. I still need to check that nothing else in the file depends on the dropped namespaces. A test should check that focusing the control raises an ActiveItemArgument of type IRowControl carrying this control, and raises nothing in design mode.